One hand-history test reaches into the private `vm` field of `PlayerHandHistory` through reflection. It casts that field to `GameTablePopupViewModel` and waits for `HHCurentHandNo` to become "9002". This ties the test to internal field names and view-model types, so it breaks whenever those internals are renamed or restructured, even when the visible behaviour is correct. The test should confirm that tapping hand 9002 opens that hand's detail view using only what appears on screen, the same way the rest of the suite does.

The test now opens a `PlayerHandHistory` popup and keeps the page in a `history` variable. It removes the first round of hand 9002 on the server and taps the history image, then "Hands ID: 9002". After that it fetches the page's non-public instance field `vm` with `BindingFlags` and waits for `HHCurentHandNo == "9002"`. Only then does it wait for the screen to show `#lblHandStartTime` without `#HandHistoryListGrid`. The reflection step is the weak part. It depends on a private field name and a view-model type, and it checks state the user never sees.

I want to check the same thing on screen. The detail view probably shows the selected hand through `#lblHandNumber`, and the expected text is "Hand 9002". I'm fairly confident of that, but I need to confirm the exact rendering in the screen dump before relying on it. I'll merge the checks into one `WaitFor`: the hand-number label, the start-time label, and the list grid gone. That keeps the test from passing during a half-transitioned frame where only part of the detail view has rendered. Once that's done, `history` and the `vm` cast are unused. So I'll drop the assignment and keep the bare `Open` call, and remove the `System.Reflection` and `WelmeRa.ViewModels.GameTables` usings.

The later assertions stay as they are: the missing-round timestamp "2026-12-12 20:15:03" must not appear, and `#PageLoader` must be gone. Together with the combined wait, the test still shows that the right hand opened, from what the user actually sees.